The HTTP request and response code is hard to follow and maintain because its logging helpers have names that give no hint of which log level each one writes at. The same is true of the helper that reports whether a request has a body, the one that gives the upload length, the field holding the post data, and the accessor for the response bytes. Reviewers have to look up every call to know what it does. These members should read clearly at every call site. Log output, upload sizes and transfer behaviour must stay exactly as they are.

Today the request path logs through three helpers with unclear names. `iT` takes a single message and writes summary lines such as "Already Connected. Sending Request: …" and the final "Response: …, N Bytes Transferred". `pp` takes a message and an "Info" category and marks progress steps: "Upload Size", "Preparing PostData", "Request Sent", "Sending Body", "Response Received", "Status Line", "Transfer Complete". `pJ` also takes a category, but it carries the most detailed output. That includes "Remote Host IP" and "Sending Headers", and the raw header and body dumps under "RequestHeaders", "RequestBody", "ResponseHeaders" and "ResponseBody". Most of those dumps sit behind `frn >= 3`. From that split I read `iT` as info, `pp` as verbose and `pJ` as debug. That is probably the intended ranking, and I'll check it against the helper bodies before committing to names.

The upload sizing has the same problem. When `includeBody` is set and `Y()` is true, the upload size is `D()` plus `fqk.Length`, and `fqk` is then wrapped in a `BufferInputStream` and sent if it is non-empty. A comment has to explain that `D()` plus the post data gives, for example, 1000 + 24 = 1024. Nobody can tell from the names that `Y()` means "has a request body", `D()` means "upload length" or `fqk` is the post data. On the response side, `tb()` feeds the byte count in the final log line.

I'm going to rename these members in place. The new names are `WriteInfo`, `WriteVerbose` and `WriteDebug` for the loggers, `HasRequestBody()`, `GetUploadLength()`, `postData` and `GetResponseBytes()`. I considered adding descriptive wrappers that forward to the old members. That would leave two names for every concept, and new code would keep using the old ones. I also considered folding the three loggers into one method with a level argument. That would touch every call's argument list and risk changing which level a message goes to, which is a behaviour change disguised as a rename. A plain rename keeps the arguments, the category strings and the `frn >= 3` gates exactly as they are. Anything that filters logs by category sees no difference.

There is one edge case to watch. `D` is overloaded: `Owner.D(new BufferInputStream(Owner.postData), "PostData", true)` in `HttpRequestSender` is a different method that sends a stream, and it keeps its name. Only the parameterless `D()` becomes `GetUploadLength()`, so a blind textual replace of `D(` is not acceptable. In the same way, `fqg.M()` for the remote IP and `fqg.M(requestId, …)` for sending are unrelated to these renames and stay as they are.

The rename has to reach every caller at once. That covers `HttpRequestSender`, which calls through `Owner`, the response parser with its header, chunk and body dumps and its phase-3 completion log, and the HTTP/2 body sender, which calls through `sender`. The declarations themselves change too. Other callers probably exist elsewhere in the project, and subclasses that override or hide these members, or anything reaching them by name via reflection, still need a look. The compiler will catch most misses, but not string-based lookups.

Tests should pin down that nothing observable moves. For a request with a body, the upload size must still equal the upload length plus the post data length. When `includeBody` is false or there is no request body, it must stay 0. Each log message should still appear under the same category and at the same level as before. That includes the body dumps only appearing at `frn >= 3`, and the final line still reporting the same byte count.